The result-tracking control file imports several namespaces it does not use, such as Neo.Agents and the BaseForms and Laboratory UI namespaces. This hides the file's real dependencies and ties it to assemblies it does not need. Its imports should list only what the code uses, and it should still compile with no change in behavior.

The file currently imports Neo.Agents, cyviRix.Prm.Client.UI.BaseForms, cyviRix.Prm.Client.UI.Laboratory and cyviRix.Prm.Client.UI.PrmGeneralForms.Common. As far as I can tell, nothing in the file needs any of them. Removing a using directive that nothing relies on does not change what the code does, and the compiler will report any name that goes missing, so the build is the check. The same pruning is happening in related FNC, Messaging and Scheduler files, so I'm working through them the same way. The file does seem to need Neo.Core, probably for a Neo type it refers to, so I'll add that import and let the build confirm it.

Where a type name becomes ambiguous, one option is to write out the full name, as the Messaging code does for MessageERxRefillRequest. Here a single import is simpler. The risk is that Neo.Core defines a type whose name clashes with one from the cyviRix namespaces or Framework. I need to look for that, and for a case where removing a namespace changes which extension method gets picked. The test is a clean build with no new ambiguity errors, plus the existing result-tracking behavior staying the same.